This view model gives its view no way to bind to several values the screen now needs. Those values are the management start and end dates, the procurement start and end dates, and the estimated management start and end dates. They also include a user lookup control, a list of email features, and the details of an upcoming responsibility with a flag for whether any exist. Without them the screen cannot show, edit or refresh this information. The view model should expose each value so that the UI updates whenever it changes, in the same way as its sibling view models.

Right now the class ends with its Cleanup override, which calls base.Cleanup(). It has no public members for the management, procurement and estimated dates. It has none for the user lookup control, the email feature list (a SpecialisedObservableCollection of CommonSearchableDropDownItem), the upcoming VesselManagementResponsibilityServiceViewModel, or a flag saying whether upcoming details exist. Bindings to those names would find nothing. Other view models in the same ViewModelBase namespace are gaining matching date properties in the same shape. I want this class to follow that pattern so the views can share binding names.

I'll write each member as a full property over a private backing field, with a setter that stores the value and calls RaisePropertyChanged using a lambda, as the rest of the codebase does. Auto-properties would be shorter but would never notify the view, so edits made from code would not appear on screen. The backing fields (_managementStartDate, _userLookupControl, _upcomingDetails, _hasUpcomingDetails and so on) must exist with matching types. They may already be declared elsewhere in the class, but that needs a look, and I'll add any that are missing. The dates are DateTime? so an unset period shows as empty instead of a default date.

The setters raise the event even when the new value equals the old one. That matches the surrounding code but could cause extra refreshes if a view writes back the same value. Nothing enforces that an end date falls on or after its start date, so whatever fills these values still has to handle that. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires once with the exact property name. It should also check that null is accepted for every date.